When the ray scan view model is constructed, its subscriptions are wired up before the state-change semaphore, the initial state and the preview zone collection exist. A subscription that reports its current value at once and triggers a state change can therefore run against a null semaphore or have its state overwritten by the initial BaseSettings assignment. The scanner status handler also computes the new state from a snapshot taken before the serialized state change runs, so concurrent transitions can be lost. Construction and status-driven state updates should be reliable regardless of timing.

In the constructor, InitSubscriptions is called first. Only after that are _stateChangeSemaphore created, State set to BaseSettings, and ScanPreviewZones built with its CollectionChanged handler attached. The existing comment admits the hazard: a subscription that emits its current value immediately and changes state finds the semaphore still null. Even when that does not crash, the later State = BaseSettings assignment silently replaces whatever the subscription set. My fix is to move InitSubscriptions after the semaphore, the initial state and the zone collection with its handler exist. Then an immediate emission sees a fully initialised object and its state change comes after the default, not before. The explanatory comment needs rewriting to match the new order.

The scanner status subscription has a second problem. It reads _state directly, builds newState, ORs in AbortingScanProcess when WaitingCommandBusy is set, and then calls ChangeStateAsync with a lambda that ignores its argument and returns that precomputed value. ChangeStateAsync serializes changes through the semaphore, but the value was captured before entering it. If another transition runs between the read and the application, it is overwritten. I will move the whole computation inside the lambda so it starts from the state ChangeStateAsync passes in: the PreviewBusy and ScanBusy branches via GetMainStateForTransition, and the aborting flag. StopTimer has nothing to do with the state value, so it stays outside the lambda under its own WaitingCommandBusy check and still runs at once rather than waiting on the semaphore.

Edge cases: a status with none of the busy flags still produces the unchanged state, as the comment above it promises. A null status produces the unchanged state too, because every x?.State check is null-safe. The battery property notification is still raised first and stays untouched. I should check that no other subscription in InitSubscriptions depends on running before State is assigned. I also want to confirm that ChangeStateAsync really passes the current state into the delegate while it holds the semaphore, since the fix depends on that.

For tests, I would construct the view model with a storage whose status already reports PreviewBusy and check that the resulting state is the preview state and not BaseSettings. I would also run a status update concurrently with another transition and check that the result builds on that transition's outcome. A WaitingCommandBusy status should both set the aborting flag and stop the timer.